The campaign start analytics event throws when the campaign identifier from the level's start info isn't in the manifest. The end event already tolerates a missing campaign. The start event should also still be sent, with an empty campaign_type, so start tracking isn't lost.

The start event looks up the campaign with _manifest.GetCampaign(campaignInfo.CampaignIdentifier) and then reads campaign.Type directly when it builds the payload. The existing comment says the identifier is expected to exist in the manifest. That assumption doesn't hold, and a null campaign makes the whole event blow up. According to that same comment, the end event already handles a null campaign. I want the start event to match it, so I use a null-conditional with an empty-string fallback for campaign_type. The other fields come from campaignInfo, map, campaignStartedOrder and _utilities, so they don't need the manifest entry.

I also need to rewrite the comment, because its current wording would now be wrong. I'm not skipping the event when the campaign is missing. The start count is still worth tracking without a type, and the empty-string convention probably keeps downstream consumers consistent with the end event. A test should build a start event for an identifier missing from the manifest and check two things: nothing throws, and campaign_type is "". A second test should confirm that a known campaign still reports its Type.